AI bases are meant to start with ten units of each OS against the player's five, but they start with only five, so the AI is weaker than intended. The game also leaks graphics and sound resources: name textures, vertex buffers and finished sound instances pile up during long sessions instead of being released.

CreateAiBase builds a player base with stats off and then switches the owner to the AI. The switch removes the base's units, so the old comment's "extra loop" claim is wrong: the loop runs 5 times and leaves five units per OS, the same as a player. Putting units back before the switch would not help, because the switch clears them. The simplest fix is to run the post-switch loop 10 times and correct the comment. A test should create an AI base and check that it holds ten Apple and ten Linux units, and the same for every other OS the loop adds.

The second problem is in the name-texture regeneration. It allocates a new RenderTarget2D every time and leaves the previous one undisposed, so GPU memory grows. I dispose mRenderTarget before reassigning it and guard against null on the first call. I fix the same pattern in the related files: dispose vertex buffers before clearing them, and dispose sound instances when they stop or are cleared. StopBackgroundMusic also needs to detach MediaStateChanged, so that stopping the music does not start the next track.